The helper class in the XMLData namespace reads and writes an update list stored at Temp/GarraTixUpdate.xml under the application path, with a "Data" root holding "Update" entries. Every method loads the file through a separate project-specific document type instead of the framework's standard XML data document class. The helper should depend only on the standard class, so it no longer needs the custom type and keeps working if that type is dropped. Adding, modifying, removing and looking up entries must behave exactly as before.

The class keeps a static field, xmld, typed as XmlDataDocumentUser. Each public method (AddXML, ModifyXML, RemoveXML, GetXML, GetAllXML and GetXMLByName) assigns a fresh instance to that field, calls Load on XMLPath, and then works only with members every XML document has: SelectSingleNode("Data"), ChildNodes, CreateElement and so on. None of these calls seems to need anything beyond the base document API. So the custom type is only a dependency, and it is unclear what it adds.

The fix is to declare the field as XmlDataDocument and construct that type in all six methods. I am keeping the static field and the load-on-every-call pattern as they are. Turning the field into a local, or moving to a plain XmlDocument, would be a broader cleanup than this task asks for. Switching to the standard class keeps the calls identical. If XmlDataDocumentUser overrides Load or Save, or adds behaviour such as encoding or path handling, that behaviour would disappear, so I need to check its definition before removing it.

Other files probably still refer to XmlDataDocumentUser, or to this class's methods in ways that assume that type. I need to search the project for the name and either update or delete the definition consistently, and confirm the project references the assembly that provides XmlDataDocument. The file is still loaded from XMLPath on every call, so an existing GarraTixUpdate.xml with a Data root stays the precondition, just as the summary comment says.

A test should write a small Data document to the Temp path, then call AddXML, ModifyXML, RemoveXML, GetXML, GetAllXML and GetXMLByName. It should assert that the resulting file contents and the returned RARFile values match what the same operations gave before. Any save the methods perform should leave the file readable by the next call.